The invoice upload to the server has two problems. First, it sends every unsent local sales invoice with vctype 1 in the date range, whatever the current sale type, accounting year or branch, so records that belong elsewhere get pushed. Second, if a line insert fails partway, the server keeps a master row with only some of its lines. The next upload then sees that master as a duplicate and marks the invoice sent, so the incomplete invoice is never fixed. Each invoice should reach the server whole or not at all, and a failure should tell the user the upload stopped.

Right now the method fills a table from local invmaster using the date bounds in str and str2, status=0 and a hard-coded vctype=1. For each row it inserts the master on the server with ExecuteScalar and keeps the returned key as text for @sysno. It then inserts the lines one by one with separate SqlCommand objects and marks the local row status=1. None of these server statements share a transaction. If the connection drops or a line violates a constraint, the master and the lines already written stay on the server. The exception also leaves the method, which runs off the UI thread, and nothing catches it there.

That partial state is the real damage, because of how the duplicate check works. On the next run it finds the server master, goes to the else branch and sets status=1 locally, so the missing lines are never sent. The selection is also too broad. The hard-coded vctype ignores the sale type in use, and nothing limits rows to the current acyear or branch. I want to filter on GlobalClass.SaleType, GlobalClass.GlobalAcYear and the branch ids in GlobalClass.GlobalBrID, and I expect GlobalBrID to render as something an IN list accepts. Comparing vctype to a quoted value probably still matches because of SQLite column affinity, but that needs a check against how the column is declared.

For atomicity I'll start a SqlTransaction on GlobalClassSqlSev.Sqlcon just before the master insert and attach it to masterCmd and to each tranCmd. I commit after the last line and only then run the local status update. When the invoice has no lines I still commit, because the existing comment relies on that path: the master exists, status stays 0, and the next run's duplicate check marks it. Any exception rolls back and is rethrown. I could instead log the failure and move on to the next invoice, but a broken connection would make every following invoice fail the same way. Stopping on the first failure is clearer.

Above that I'll wrap the fill and the whole loop in one try. Its catch shows "Upload stopped: " with the exception message and keeps the Invoke section afterwards unchanged, so the form still gets its callback. MessageBox.Show from this thread isn't owned by the form, which is acceptable for a plain notice.

Some edge cases need thought. If Rollback itself throws on a dead connection, that exception replaces the original one, and the user sees a less useful message. Invoices already committed before the failure stay committed and are marked locally, which is correct. If the local status update fails after a commit, the server has a complete invoice and the next run's duplicate check marks it, which is also fine. Every server command involved has to carry the transaction, or SqlClient will refuse to run it. I need to confirm the duplicate-check command also carries the transaction, or runs before BeginTransaction, where it needs none.

Tests should cover several things. If a line insert is forced to fail on the second line, the server should have no master and no lines for that invoice, local status should still be 0, and the message should appear. An invoice with lines should arrive complete and be marked 1. An invoice without lines should leave a committed master and local status 0, and the next run should mark it. Rows from another acyear, from a branch outside GlobalBrID, or with a different vctype should not be uploaded.